The processor can't run Tech Data feeds. Asking the worker factory for a Tech Data product, price or availability feed by name fails. We need those three feed types resolvable and working like the existing Ingram Micro feeds, so Tech Data catalog, cost and stock data can be imported.

The factory test walks a fixed list of worker names and asserts that WorkerFactory.GetWorker returns a worker for each. It also asserts that an unmapped name such as "QuickBooksDataUpdates" throws ApplicationException. The factory's _mapping registers the Ingram Micro category, price and availability feeds, but nothing for Tech Data. So any Tech Data name would fall into that throwing path. I'm registering TechDataProductFeed, TechDataPriceFeed and TechDataAvailabilityFeed in the mapping, next to the Ingram Micro entries, instead of adding a separate lookup path. The worker classes themselves live in other files.

In this test I'm only adding the three names to the list, so the factory contract covers them and a dropped registration is caught. The negative QuickBooks assertion stays as it is. Real feed behaviour goes in a dedicated test class. It should pin down that the product feed creates categories, products, dimensions and MSRP. It should check that the price feed updates unit costs. It should also confirm that the availability feed updates quantities and that a bad number fails the file.